The card setup code for Metriacanthosaurus, like the other Sauria cards, passes its values to SimpleCardPrep through local variables whose names say something different from what each slot actually is. The three cost variables, and the five trailing string and int arguments, carry names like bonePrice, decalPricne, gemPrice, cardID, PixelTexture and randomModelRange that do not match the real positions. It is easy to misread or mis-set a card's cost this way. The names and cost comments should say what each position really means, without changing any card's stats or cost.

Metria's Init builds its card by calling SigilSetupUtility.SimpleCardPrep with positional arguments. The price slots are held in variables named bonePrice, decalPricne and gemPrice, and the comment says the whole cost is "6 in decalPricne." The trailing arguments go through PixelTexture, unconPixel, randomModelRange, cardID and unconPixelPortrait. Going by the order those values fill, the three price slots are blood, bones and energy. The later ones are tail name, evolve name, default evolution name, evolve turns and ice cube name. So Metria's 6 is really a bone cost. The old names point a reader to the wrong slot, and "decalPricne" is misspelled besides. The existing comment already warns that swapping adjacent positional ints compiles without error, and these misleading names make that mistake more likely.

The fix I'm going with is to rename the locals to bloodPrice, bonePrice, energyPrice, tailName, evolveName, defaultEvolutionName, evolveTurns and iceCubeName. I'll also reword the cost comment to say 0 blood, 6 bones and 0 energy. Switching to named arguments would guard better against swaps, but the same local-variable template is used in every card file. Keeping that template and only fixing the names keeps this a pure rename that is easy to review. The values and argument order stay identical: 0, 6, 0, then null, null, null, 1, null. The compiled call is therefore unchanged, and so are the shared pool tag "Sauria_TheropodPool" and the rest of the setup.

The same rename has to go through every card that copies this template, including Mutta, Ceara, Irrit and Inos. Ceara's, Irrit's and Inos's cost comments also mention bones, decalPricne or gems and need the same wording fix. A useful test would load each card and check that its blood, bone and energy costs and its power and health are what they were before. For Metria that means 2/3 costing 6 bones.